The main window's "Alış İrsaliyelerini Toplu Faturalama" command, which bulk-invoices purchase delivery notes, has no automated test. We need a GUI test that exercises it end to end. The test should save two purchase delivery notes for one supplier, run the command, pick that supplier in the lookup window, and confirm the invoice-number prompt. It then checks that a purchase invoice opens for that supplier with one line per delivery note and the right quantities. Without this, a regression in gathering uninvoiced delivery notes into a single invoice would go unnoticed.

The test helpers already drive most of the document flow. Kaydet saves a document through a main-window bar button. Isle steps through a chain of modal dialogs. Belge pulls the BelgeEkrani out of a form, and Olay fires an event handler by name. Nothing yet reaches the bulk-invoicing path from the main window. That path opens a lookup form with a grid called gridRehber, then an invoice-number dialog, then an AlisFaturasi MDI child.

The hard step is picking a row in the lookup. The lookup probably confirms its choice on Enter through the form's KeyDown with KeyPreview set. So I want a helper that raises KeyDown on a form as if a key were pressed. Control.OnKeyDown is protected, so I call it through reflection with a KeyEventArgs. I add it as TusBas next to the existing reflective Olay helper. I prefer this to calling a specific named handler, because I'm not sure of the lookup's handler name, and going through OnKeyDown copies what a real key press does. In the test I focus row 0 of the grid's GridView, set KeyPreview to true to be safe, and send Enter. For the invoice-number dialog I fill txtFaturaNo with a valid-looking number and set DialogResult to OK, the same way other dialogs are closed in these tests.

Some edge cases matter. Both delivery notes must belong to S001 and stay uninvoiced, so the fixture is rebuilt with BelgeVerisi.Hazirla first. Each saved note window is closed so only the resulting invoice stays as an MDI child. I then take the single AlisFaturasi among main.MdiChildren; Single() also pins down that exactly one invoice opens. Row 0 should be S001, since it is the only supplier with pending notes, but it is worth checking that the lookup lists only suppliers that have pending notes.

The test should assert two things. The invoice's beCariKodu is S001. The faturaKalemList quantities are exactly 2 and 3, in that order, which shows that both delivery notes were pulled in, in save order, with no extra lines.